The response objects for the credit repayment and compact commands (10701, 10702, 10703, 10704, 10706, and the common 1602 response) never fill in their message header. After a call, a caller cannot read the returned function number or message type from the response's Info. All it gets is the error flag and error message. That leaves no way to confirm that a reply really belongs to the request that was sent, or that it is an answer and not some other message kind. These responses should expose the header the server sent, the same way callers would expect from any other response.

At present each of these responses parses its reply by calling SetIsErrorAndErrorMessage on the raw bytes and then storing itself in its static slot, for example F10702Response or F10704Response. Nothing assigns Info, so it keeps whatever default the base response gives it, probably an empty header. The tests for cash repayment (10702), the surplus operation (10703), interest settlement (10704) and the compact extension pass (10706) check only IsError on the response. A reply that is routed wrongly or mistyped would pass them as long as the error bits looked clean.

The fix is to have Parser read the TcpMsgHeader out of the front of the byte array with StructUtil.BytesToStruct before it does anything else, and assign the result to Info. I'm doing this in each response's own Parser, not moving it into SetIsErrorAndErrorMessage. That helper is about error state, and other responses may already fill Info their own way, so changing it could double-parse or clash; that still needs a look. The same one-line addition goes into F10701, F10702, F10703, F10704, F10706 and the common F1602 response. The header sits at the start of the buffer, so reading it there should not affect the error parsing that follows. I should still confirm that BytesToStruct copes with a short or malformed buffer the same way the error parsing does.

The tests should pin the header itself. For 10702, 10703, 10704 and 10706, I'll assert that the returned (uFuncNo, uMsgType) pair equals the command's own number together with a message type of 128, the reply type these calls expect. The two tests that discarded the result of Run now need to keep it in a local so they can check the header.